The edge router's slot-building and bend-computation code depends on a channel/slot type whose name and members are unclear two- and four-letter identifiers. Because of that, code that groups segments into slots, merges slots, reads per-segment offsets, tracks occupied slots and walks merged segment groups is very hard to follow or review. The type and its members should get descriptive names that say what they do, with every caller in the router updated to match. Routing results must not change; this is purely about making the code readable and maintainable.

Right now the slot logic in this class works on a type called EW1P, and every operation on it goes through an unclear name. WW1o returns the slot's segment list. cW1w returns the offset the slot assigned to a segment. nW1D and bW1j read and set the flag that CreateSlot computes as "occupied". kW1H and oW1v return two intervals used in the sweep. WW1f is the largest segment weight. vW1T absorbs another slot, gW1O adds a segment, KW1r counts segments, and NW1i, eW1Q and NW1S add, count and fetch merged segment groups. The comments around these calls already explain what they mean, but the call sites themselves say nothing, and that is the problem.

I will rename the type to Channel and its members to GetSegments, GetSegmentOffset, IsVisited and SetVisited, GetLengthInterval and GetWidthInterval, maxSegmentWeight, Merge, AddSegment, SegmentCount, and AddEntry, EntryCount and GetEntry. Other files use members this class does not touch, so those get names too: WW1G becomes GetSegment, IW1J becomes SetSegmentOffset, and hW19 becomes IsVertical. I am renaming instead of adding wrapper methods that forward to the old names. Wrappers would leave two names for every operation, and the unclear ones would keep spreading. A full rename leaves one vocabulary everywhere.

I have to read the interval names carefully, because the sweep in CreateSlot depends on which interval is compared with which. The sweep breaks when GetLengthInterval().Minimum is greater than the segment's coordinateRange.Maximum (from GetMaxExtension). It retires a slot when GetWidthInterval().Maximum plus the larger of maxSegmentWeight and the segment weight is less than segmentRange.Minimum (from GetLocationRange). The bundle check intersects GetLengthInterval with coordinateRange. Each old accessor maps to exactly one new name, so these comparisons stay as they are. The visited flag is also still set from the same occupied computation, and it still picks GetLocation over GetSegmentOffset in the neighbour-extent code. maxSegmentWeight stays a field, read with the same Math.Max against GetWeight.

Several places need the type change and nothing else. That covers the channelToSlotMap field and its constructor, and every YList and ListCell over slots. It also covers the method signatures: ClearReferences, both ResolveOverlappingSegments overloads, HaveSameCoordinate, IsCloseToSlot, CreateSlot, CreateSlots, both ComputeSegmentBends overloads, ApplySlotBends, MakePrimarySegments, RedistributeBends and PropagateBends. PostProcessChannel, PropagateIndices and NormalizeChannel are protected, so any subclass calling them will have to move to the new parameter type. The abort check that sends slots with more than 30 segments to the fallback when under 1000 ms remain now reads through SegmentCount. The logic is the same.

Outside this class, the same renames have to reach the segment-grouping code with CollectMergedSegments, ReplaceByRepresentatives, RestoreOriginalSegments and LockGroup. They also have to reach SegmentLocationAssigner, which takes the channel in its constructor and sizes its arrays by segment count, and CellSegmentComparer, which skips visited cells. The comparator built in CreateSegmentComparator (qWIc), the fallback vWiJ and eW05 take slots too, so they probably need the same update. I still need to search the project for any remaining use of EW1P or the old member names, including reflection or string lookups, though I don't expect any.

Since nothing should behave differently, the test is that the build succeeds and the routing results stay the same as before. Existing edge-routing tests should pass unchanged. It is worth running a layout that exercises slot merging (a segment matching several slots), occupied slots, and the bend-splitting second pass, and checking that the resulting bend coordinates match those from before the rename exactly.